Across the Unity scripts there are redundant conversions: a `.ToString()` on a transform name that is already a string, plus `as GameObject` and `(GameObject)` casts on values that already have that type. These add noise and warnings. Remove them without changing behaviour.

In this detector's handling of detected image targets, both the Igras card branch and the skill card branch build a child object with `new GameObject(_detectedImgTarget.transform.name.ToString())`. `transform.name` is already a string, so calling `ToString()` on it does nothing. I can pass the name straight in. The object's name and its parenting under the detected target stay exactly the same.

The same cleanup applies to the other scripts. There I drop `as GameObject` after `Instantiate` of a GameObject prefab, since the generic overload already returns GameObject. I also drop the `(GameObject)` casts on `PrefabLoader.GetPrefab` and `NGUITools.AddChild` results. Before removing each cast I need to check that `GetPrefab` and `AddChild` really return GameObject in this project; probably they do, but the compiler will tell me. There is no runtime behaviour to test. A build with no new errors is the check. At most I would spot-check that spawned Igras objects keep their target's name.